The field holding the position of the item being downloaded has an unclear name, YDstartCheck. It reads like a flag or a start check, not an index into the download list. Rename it so its role is obvious wherever it is read. Behaviour must stay exactly the same.

YDstartCheck is a private int. MediaDownload uses it to pick which item in listView1 to handle. YTEnd reads the finished item from it, steps it forward while it is below Items.Count - 1, and multiplies it into the header progress. After a run it is reset to 0 and then counted up past the items whose ListCheck is "false". So it really is the index of the item currently being downloaded. Nothing about it is a start check, and the name misleads anyone reading the sequential download logic. I am renaming it to downloadIndex. I am not splitting it into separate "current" and "resume" fields, because that would change behaviour, and this is a pure rename.

Every reference has to change together: the declaration, the uses in YTEnd and in MediaDownload, and the comments that name it, including the one above the addingCount check. Otherwise the build breaks or the comments go stale. I still need to search the rest of the project for any remaining uses, including XAML and reflection strings. A test or check should confirm it still builds and that downloads still advance one item after another, with the header progress unchanged.